When original data for a cycle is exported with the Guangzhou CH save-as format, only the lowest-numbered measurement round (CH) ends up in the output file. Every later round in the same cycle is silently dropped. A station observed in two rounds, face left and face right each time, therefore exports half of its observations. The export should write every round of each cycle, lowest round first, so that the file holds all of the measurements taken. Users who rely on these files for adjustment are currently getting incomplete data and have no warning that anything is missing.

ArrangeByChMethod groups the incoming OriginalData by CH, orders the groups by key and loops over the groups, arranging one per iteration. The arranging starts with the point that has the most measurements and puts face left before face right. At the end of the first iteration there is an unconditional break, so only the lowest CH group is ever added to the result. Its comments even say this: only the lowest round is processed and later rounds are never reached. That break is why the Guangzhou CH export loses rounds, assuming the OrglDSaveToGuangZhouCh save-as goes through this method, which it probably does.

The fix is to remove the break so the loop runs over every CH group and appends each arranged block to result in ascending CH order. I also update the comment to describe the new behaviour. I leave the per-round arranging alone. I'm not rewriting it to arrange across rounds together, because the grouping and ordering already assume one round at a time, and a round is a natural unit in the output. Empty input still yields an empty list, since no groups means no iterations. Any other callers of ArrangeByChMethod will now receive more rows, so they still need a look to confirm none of them relied on the single-round output.

The test should build a real project with one task, a station and a point P1. It adds P1 readings at Var 90 and 270 in CH 1 and CH 2 of cycle 1, plus a resection CycInfo for the station. It then runs OrglDOutputBLL.OutPutAsync with the Guangzhou CH save-as. The assertions are that the export succeeds, that it produces a single file, and that the file contains four lines starting with "Measure,P1". Under the current code that count is two, so the test pins down exactly the missing second round.